Property setters across the hydro modeling classes describe the same kind of change using many different PropertyChangedFlags values, such as ModelChanged, SceneChanged, GraphicsChanged, Model, View, Geometry, ModelState, Material and Inputs. Consumers cannot reliably tell whether an edit means results must be recomputed or only the display must be refreshed. Every property should declare one of these two effects clearly and consistently, so that result invalidation and redraw behave predictably.

In this class the setters mix three flags. NoSubElements and the Morison2D property reference raise ModelChanged. Diameter and DragOnly raise SceneChanged. Visible raises GraphicsChanged. Other classes use still other names, such as View | Model, Geometry | ModelState and Material | Model. I'm collapsing all of these into two meanings. AffectsResults marks a change that can alter computed hydrodynamic output. AffectsRender marks a change that only needs redrawing.

ModelChanged maps to AffectsResults, and Visible clearly maps to AffectsRender. Diameter and DragOnly currently say SceneChanged, so I keep them on AffectsRender to preserve the existing notification semantics rather than reinterpret them here. Whether a Morison diameter or drag-only switch should also invalidate results probably needs a separate look. The Morison3D and guide-node classes flag similar fields as results-affecting.

This rename touches every setter that passes flags, so all callers must move together. The flags enum also needs a look, including any handlers that switch on the old names. A test should set each property and assert which flag is raised, and that unchanged values raise nothing.